The helper that fetches an Azure access token uses throwaway local names, `d` for the form parameters and `d2` for the deserialized response. They say nothing about what the values hold, which makes the method harder to read and review. The names should describe their contents. This is a readability cleanup, so behaviour must not change: the same form fields are posted and the same token is returned.

Right now the method builds a dictionary called `d` holding the form fields. It has a content type, `client_id` and other credentials, and it adds `resource` and `scope` only when they are not null or whitespace. That dictionary goes into `FormUrlEncodedContent` and is posted to `accessTokenUrl`. On a success status with a non-blank body, the body is deserialized into an `AzureAuthResponse` held in `d2`, and `d2?.Access_Token` is returned. The names carry no meaning. I'm renaming `d` to `requestParams` and `d2` to `authResponse`. Both are method-local, so nothing outside this method depends on them. This matches the wider cleanup of small redundancies in the utilities, such as an extension that builds and returns a dictionary through a temporary and one that assigns to `size` in a return.

I'll leave the structure alone: the nested `using` blocks, the conditional adds and the null-conditional access all stay. Only names change, so the posted fields and the returned token stay the same. That includes the odd `Content-Type` entry sitting among the form fields, which I'm not touching here. Existing tests, if there are any, should pass unchanged. A useful one would check that `resource` and `scope` are included only when non-blank and that a null deserialization result yields null.